Saving an employee's photo replaces any existing one, but today it is not all-or-nothing. The old image is deleted first, and the new one is written afterwards as a separate step. If that second write fails (a connection drop, an oversized blob, a constraint error), the employee ends up with no photo at all. Saving a photo should either fully replace the old image or leave it untouched. This matters on both the Oracle and SQL Server back ends, because losing a stored photo on a failed upload is hard to undo.

Right now the method builds a "Delete from empbasic_images" statement keyed on ei_semployee and runs it straight away through _dBase.ExecuteNonQuery. Only after that does it open a fresh OracleConnection or SqlConnection from _dBase.ConnectionString and run the parameterised INSERT with the blob. The delete and the insert run in separate units of work, so the delete is probably committed before the insert even starts. Any failure in the insert then leaves the row missing.

I could try to make _dBase run both statements inside one transaction. But the insert already bypasses _dBase so it can bind the blob parameter, and I would need to check whether _dBase can share a transaction with a raw connection at all. The simpler fix is to keep the delete text as a string instead of executing it. Then, in each provider branch, I open the connection first and call BeginTransaction. The delete and the insert both run as commands bound to that connection and transaction, and I commit only after the insert returns. The connection is in a using block, so if either command throws before Commit, disposing the connection should discard the uncommitted work and the old image survives. outvalue still carries the insert's row count as before. The Oracle and SQL Server branches need the same treatment. _queryString is still cleared right after the delete text is captured.

A test should make the insert fail after the delete has run, for example with an invalid blob or a forced error, and confirm that the previous image row is still there. A second test should check that a successful save leaves exactly one row for the employee, holding the new image. Both cases need to run against each provider branch.